The Modbus helper code carries a lot of small noise: redundant casts, doubled parentheses, temporaries that only exist to be cast back, and dead assignments. Nothing is broken, but the noise makes the CRC and buffer-packing code harder to read and review. I want it cleaned up so it reads plainly, with byte-for-byte identical behaviour on the wire.

In the CRC loop, `dataBuff[i] ^ CRCH` is cast to ushort before it is added to `crcValue`, and then the sum is cast to ushort again. Both operands are bytes, so the XOR result is an int from 0 to 255. The outer cast already truncates the sum, so the inner cast changes nothing. I can drop it without changing any CRC value. The `ToCommand` overloads wrap `f` in extra parentheses, which is pure noise, but the argument type still picks the right `GetBytes` overload, so the byte layout written at `7+poz*4` is unchanged. `FromBufUshort` reads into an int and then casts back to ushort. `ToUInt16` already returns ushort, so I can return it directly.

The same cleanup probably belongs in the neighbouring files. There is an unused `PortName` read in `GetFreeComs`, temp arrays that seem unused, `ic = 0` assignments that the next line overwrites, a `(UInt32)` cast on `time`, and `Single koef = (float)3.6`. The `time` cast needs a check: if `time` is not already an unsigned integer, removing the cast could change the formatted text, so I must confirm its type first. The arrays also need a search for remaining references before I delete them. A test should fix known CRC outputs for a few frames, and the command bytes for sample ushort, uint and float values, so I can confirm the output stays identical.